The mission-button code in KontrolaZadataka has a few small bits of clutter. It builds a throwaway `ElementiMisije` with `new` and overwrites it at once with the result of `VratiElementeMisije3`. It also casts the mission counts to float when C# would convert them on its own. This noise makes the code harder to read and allocates an object for nothing. Please tidy these spots in both places where mission elements are fetched, without changing behaviour.

Right now, both where a mission button is set up and where the collect path handles a mission, the code declares `elementMisije`, gives it `new ElementiMisije()`, and on the next line replaces it with `MisijeGlavnaKontrola.kontrolaMisija.VratiElementeMisije3(...)`. The first object is never read. If `ElementiMisije` is a class, it is just a wasted allocation and garbage. If it is a struct, it is a pointless default. Either way, the declaration and the fetch can be one statement. The button text and the progress floats read the fetched value, so they are unaffected.

The two floats `iskomak` and `trebaDaSe` are set from `brojMisijaKojeTrebaIzvrsiti` and `brojZavrsenihMisija` with explicit `(float)` casts. Those fields are probably integral, and an implicit conversion to float then gives the same value, so the casts can go. If either field were a double or decimal, dropping the cast would not compile. The compiler will catch that, so I do not need to check the field types separately. I keep the division and comparison logic that uses these floats exactly as it is.

The same cleanup is happening in related files: the redundant `Object` cast in the XML parser, the `int` cast on `i + 1`, and the throwaway `bool[]` arrays before `PlayerPrefsX.GetBoolArray`. I'm not adding other refactors here. Nothing about behaviour should change. A test only needs to confirm that a mission button still shows the same name, progress values and finished state for a given mission index.